In the bridge segment animation loop, a local integer has the same name as the per-segment frame array field. This makes the stepping logic hard to read and easy to break when edited. The local should get a distinct, descriptive name, with no change in behaviour.

For each segment, the loop computes the frame it should move toward. That frame is highest for segments nearest the player, drops by one per segment away, and is clamped to the frame range. The result is stored in a local int called animFrame. The class also has an array field named animFrame. When frameTimer reaches 5, the code moves this.animFrame[i] one step toward the local value. It only works because every access to the array field is written with this. in front. A reader has to keep the two straight, and a careless edit that drops the qualifier would mix up an int with an array.

I'll rename the local to targetFrame, which says what it is: the frame the segment is heading toward. Renaming the field instead would be larger and riskier, since it is probably used elsewhere in the class or set up outside it. The formula, the timer threshold and the one-step increment and decrement stay the same. The "Update the animFrame" comment still refers to the field, so it can stay. A test should confirm that segments still step one frame per timer tick toward the same targets as before.